For some spiral bevel gear sets, the CALLEMEX machine-setting calculation reports settings as solved when the pitch angle search has found no real root. One example is 11 by 34 teeth at a 35 deg spiral angle. There, the drive's objective jumps back and forth across zero inside the search bracket without ever reaching zero. The search takes one of those jumps, at about 15.8 deg with the objective near -0.73 mm, as the root.

The pitch angle and the settings that follow from it should instead come out as not calculable, and the usual "Machine Setting cannot be calculated" error should be raised. Silently wrong settings are worse than none.

The pitch angle search in `EXV` builds a root finder over 0.75 to 1.25 times `GAGT.CRCT`, starting from `CRCT`. It accepts the first pair of steps whose objective values differ in sign and refines between them. The refinement simply returns its final point. Nothing checks that the objective is actually small there, so a discontinuity that flips sign passes for a root. Refinement also carries on when the objective itself returns NaN at a trial point, which can produce a meaningless result. If the bracket holds no sign change, a scan from 0 to 90 deg runs instead.

I want the root finder to be able to reject a sign change whose refined point does not bring the objective near zero. The search should then keep going rather than stop. The pitch angle search should use that option. I am making it opt-in on the finder rather than the default, so that other callers keep their behaviour until someone looks at each of them. For the acceptance threshold I use the square root of the finder's tolerance. That is loose enough for a true root refined to within the step tolerance, and far tighter than a jump of hundreds of microns. Separately, any NaN met during false-position or Brent refinement should end that refinement with NaN, and the new check then rejects it.

A new test should pin down the 11/34 at 35 deg case. It should assert that the drive's `PBMT`, `VQL` and `HOMT` are all NaN and that the drive's errors contain "Machine Setting cannot be calculated". The existing 13/40 test should still find its root at about 11.81 deg from the scan, because its bracket had no sign change at all. I'll trim that test's comment to speak only about its own case, dropping the aside about 12/37.